The add-in's upload code has accumulated dead weight. It has local variables that are assigned and never read, such as an unused active presentation reference in the video save path and the background worker. It also has a try/catch around the media upload that only rethrows. This clutters the code and produces compiler warnings. Remove the clutter without changing upload behaviour.

In saveVideoToCms and in the background worker's DoWork handler, I fetch pptApplication.ActivePresentation into activePresentation, but neither method reads that variable afterward. Only activeWindow is used, so the assignment is noise. The upload step wraps webapi.uploadMediaFile and the success log call in a try/catch whose catch does `throw e;`. That adds nothing, and rethrowing the variable resets the stack trace, so callers lose where the failure actually came from. Dropping the wrapper lets the exception propagate untouched. When the upload succeeds, the log line still runs right after it. When it throws, the log is still skipped, just as before.

I keep the rest of the flow the same: the size check, the status label text, and the content creation step. A related cleanup elsewhere removes an unused HttpWebResponse cast and an unused version string, so this fits a small sweep of unused locals. One thing to consider is whether reading ActivePresentation had a side effect, such as throwing when no presentation is open. The video path probably relies on activeWindow anyway, but that still needs a look. A test should check two things: a failed upload surfaces its original exception and writes no success log, and a successful upload still logs and moves on to step 3.